Opening a project from the main window's menu needs end-to-end coverage, and closing a project must fully release its file. Today a project's file can apparently stay held open by the process after it is closed. An open transaction can also outlive the connection it belongs to, so the next one fails. A project opened through the window should report success, allow its data to be read inside a transaction and then committed, and leave no handle on the file once closed. Otherwise the file cannot be reliably reused, replaced or deleted.

The test currently calls ProjetoController.AbrirProjeto directly, so the menu path is never exercised, and nothing checks what happens to the file afterwards. I want the test to drive FrmPrincipal instead. It clicks "BtnAbrir", types the path into the editable combo of the "Procurar arquivos no computador" dialog, presses "Open" and dismisses the "Sucesso" message. Then it begins a transaction, reads TokenAplicacao, commits, and closes the project.

Several things probably keep the file busy or break this sequence. The reader from ExecuteReader is never disposed. FecharProjeto disposes the connection but leaves CurrentTransaction set, so a later BeginTransaction would hand back a dead transaction. BeginTransaction also assumes the connection is already open, which is not true when the connection is opened lazily. Those need fixing in the core: dispose the reader, drop the transaction on close, and open the connection when starting a transaction. Recreating a project over an existing file should also close the current project before deleting that file.

For the assertion, the obvious check would be to try deleting or exclusively reopening the file. On Linux, though, deleting a file that is still open succeeds, so that check would pass even with a leaked handle. Instead I count this process's descriptors under /proc/self/fd whose readlink target equals the project path, and expect zero. I call readlink from libc because the managed API gives no simple way to do it here. This ties the test to Linux. It also relies on ArquivoProjeto being an absolute path so the comparison can match, which it probably is, since it is built from the temp directory. The test should pin down that the count is 0 after FecharProjeto.